When a crystal is moved to another slot in the building's crystal inventory, stacked copies of the same type keep pointing at the old slot, and the slot-to-template bookkeeping goes stale. Also, a crystal type whose list has emptied is still treated as present, so new crystals of that type get skipped. Moves and re-adds should keep the inventory consistent.

When a crystal moves to a new slot, the current code deoccupies the layout, sets the new SlotIndex on that one crystal's Item, and reoccupies. crystalTemplateIDsBySlotIndex is never touched, so the old slot still maps to the template and the new slot has no entry. The other crystals in crystalsOfType keep their old SlotIndex, so a stack gets split across slots in the data. My fix is to drop the old slot's entry before changing the index, record the template under the new slot, then copy slotIndex to every stacked crystal. I probably still need to check that crystalsOfType holds exactly the same-type crystals here.

Separately, the add paths bail out or continue whenever crystalsByTemplateID contains the template ID, even when that list is empty. An empty list is probably left behind after removals. I could remove the key on removal instead, but guarding on Count > 0 at both checks is local and covers lists that are already empty. A test should move a stack and assert the old slot is unmapped, the new one is mapped, and all copies share the new index. A second test should empty a type and re-add it.